The import on this screen writes the current-year payment record (T_KANENDO_SIKYU_INFO) by building its delete and insert SQL with the values pasted straight into the text. Those two statements should take their values as bound parameters instead, so that notes with quotes and empty amounts are stored as entered, and so they match how the rest of the data layer is moving.

Today CreateSQL_InsertKanendoSikyuInfo builds its VALUES list from quoted clsDefine fields such as the prefecture code, school type, school code, course, processing year and user ID. The two amounts go through clsCommon.funcCnvToDBData, and BIKOU is escaped with clsDBCommon.RpKg. CreateSQL_DeleteKanendoSikyuInfo takes no arguments, and I am reworking it the same way. Both builders now take a ByRef Dictionary(Of String, Object), fill it, and return SQL that uses @-named placeholders. That means every caller has to switch from Execute to ExecuteParam and pass the dictionary along. Here that covers the delete near the start of the transaction and the insert at the end. The other form partial that calls the delete needs the same edit.

In this method I declare dicParam once at the delete and give it a fresh dictionary before the insert. That works only if both calls sit in the same scope, and they probably do. I still need to check that ExecuteParam handles a DBNull amount the way funcCnvToDBData did. Tests should pin down three things: a BIKOU containing an apostrophe is stored verbatim, a null amount is stored as NULL, and the delete still removes only the APPLY_TIMES 0 row for this school and year.